The barcode rendering code in the graphics namespace is hard to read and maintain because several members carry names that say nothing about what they do. The field holding the barcode's vertical position, the object every bar and text draw goes through, the per-character drawing method, and properties such as the start and stop characters and the inter-character gap all have unclear names. Anyone fixing a layout bug has to trace each one to learn its meaning. I want these members named for their actual roles across all barcode types, with rendered output left exactly as it is.

Right now the matrix symbol's render routine reads its starting y from a field called `lastUri` and sends every rectangle through `activeValues.DrawBar`: the background first, then each region's solid column and solid row, the alternating modules along the opposite edges (odd `k` and odd `n` only), and finally the data modules from the codeword bits. The linear barcode classes follow the same pattern. They compute `barcodeTop` or `barcodeYOffset` from `lastUri` plus the top quiet zone, draw through `activeValues.DrawBar` and `activeValues.DrawText`, and hand each character to an override called `DeleteMenu`. None of these names describe what the code does, so every reader has to work out the meanings again.

I'm going to rename rather than wrap or add aliases. Aliases would keep both names alive and leave the confusion in place. The field becomes `top`, which matches the `left` it is always used with. The drawing object becomes `renderer`, and the per-character method becomes `RenderSymbol`. The properties on the shared symbol definition get names that say what they hold: `RequiredLength`, `StartSymbol`, `StopSymbol`, `IntercharacterGapSize`, `AllowedSymbols` and `Symbols`. These are all internal, so no public API breaks. Every caller in the other barcode types has to change in the same step, including files I haven't opened yet, so I'll search for each old name before calling it done.

There is one trap to watch. `RenderSymbol` already takes a parameter called `top`. Once the field is also `top`, the parameter shadows it inside that method. That is fine, because the body already means the parameter there. In the render methods I need to check that no local variable named `top` exists that would silently capture what used to be `lastUri`. One of the linear render methods already writes `this.left` and `this.lastUri` when it places text, so it reads the same after the rename. In the matrix routine, both y assignments, at the start and at the first data module, must move to the field. If any of them stays behind, the compiler should catch it once the old field no longer exists.

Behaviour must not change. A good test records every `DrawBar` and `DrawText` call, with coordinates and colours, for a few symbols of each type. It should use a non-zero top, non-zero quiet zones, a background colour, and text positioned both above and below. The recorded calls should be identical before and after the rename. For the matrix symbol, that covers the order of the calls (background first), the border pattern, and the data module positions offset by the top quiet zone plus one module.